In the navigation tree, nodes that sit below the top level get their toggle link on the wrong image. The link wraps a connector-line spacer instead of the plus/minus expander, so a branch such as a request type on UserSolu.aspx can't be opened by clicking its expander. Clicking a node's expander should open that node.

Today the Expander regex grabs the first img that follows an li with an adr attribute and treats it as the node's expander. That works for top-level nodes. Deeper nodes, though, start with connector-line space images before the real expander, so the toggle postback ends up on a blank or line spacer. As the new comment states, those spacers carry class 0 (blank) or 16 (line). I'll let the prefix group swallow any number of img tags with those classes and then capture the next img whose class is numeric. Zero spacers still matches, so root nodes keep working. I could key on the image file name, Plus or Minus, but the src is resolved elsewhere and may change. The class values come straight from the renderer. The pattern relies on the exact ` class="N" />` form, so I should confirm the renderer emits it that way.

A test should load the page and find the toggle anchor wrapping an image before a "General (" node. It should assert that the image is the Plus gif and that its URL returns OK, since image URL resolution is also being adjusted. It should then post back that Toggle argument and check that the child solution appears inside the opened group.